The camera view model no longer compiles against the rest of the project. It still references the Excel reading library, which the project is dropping. It calls the gimbal timers' stop method with a parameter name the timer no longer accepts. It builds the gimbal firmware version text from a localized resource entry that is going away. I want it building again, showing the firmware version as plain dotted numbers, and knowing the camera's fixed LAN address pattern and HTTP port, so HTTP access to the camera has a known fallback address.

Right now the view model imports ExcelDataReader even though nothing in this class should need it, and the project is probably removing that package. Dispose stops `_timerForYaw` and `_timerForPitch` with the named argument `needProcessDelay: false`. The timer's Stop signature is being renamed to take `isDelay`, so those two calls break. The firmware query formats `result.Item2[0..2]` through `EnIndustryTool.GimbalFirmVerFormat`. That resource is probably being removed or is no longer reachable here, so I'll inline the plain "{0}.{1}.{2}" pattern. It needs no translation, because it is just a version number.

I'll keep the named argument on the timer calls rather than switching to positional. That keeps the intent obvious at the call site: stop without processing the delayed tick during dispose. The handler unsubscriptions around those calls keep their current order. Before dropping the using, I still need to confirm that nothing else in the file uses an ExcelDataReader type.

Next to `_httpIpAddress` I'm adding a protected format for the camera's LAN address, with the last octet filled in later, plus a protected HTTP port defaulting to 80. Making them protected lets subclasses for other camera models override the port or reuse the pattern. Where these get consumed, and how the last octet is chosen, needs checking in the other changed files. A test should pin a few things down. The firmware version renders as three dot-separated numbers from the first three result bytes. Dispose stops both timers without firing DelayTickedAfterStopped. A formatted fallback address yields the expected dotted IP for a given octet.